The dungeon tests open the copy-map pad by assigning its Group field directly and then showing it. That reaches into the pad's internal state instead of driving it the way a player does, so the tests can pass even when the real tab switching is broken. The tests should select the personal dungeon group through the pad's own control after it is shown, so they cover the real user path.

Two tests and a helper in DungeonTests get a Pad_CopyMap, write `pad.Group = 2`, and then call `ShowPad(true)` before clicking cards or reading labels. Setting Group by hand skips whatever the pad does when a player picks that group. That switching is probably where the card list is rebuilt, so these tests never run it, and a wrong default or broken toggle handler would go unnoticed. The other suites are being reworked in the same spirit. Test-only writes like `titleShow1 = 5`, `currAct = null`, `currType = 0` and forcing `ObState` are being swapped for clicks, real moves or server messages. So I am removing the field write here as well.

Instead I show the pad first and then call `pad.Person.Set(true)`, which drives the personal-group toggle as a click would. The order matters. Showing first lets the pad build its default state, and then the toggle moves it to the personal group, which is what a user does. I am assuming Person's set-to-true fires the same handler that sets Group to 2. I still need to confirm that against the pad code, and also that it refreshes Cards and CardsGo before the tests read them. The existing assertions stay as they are and pin it down: the card at index 1 reads "宝石副本" with its description and texture, clicking child 3 or child 0 behaves as before, and the first level's text is "关卡:一" and "20-100级". If they still pass after going through the toggle, the real path works.